In GetSpiralRotation, the local variables are called directionToCenter and lookAtCenter, but the vector runs from the spiral's center out to the position and the rotation faces away from the center. The names should say what the values are, so later readers don't misjudge the orientation logic.

GetSpiralRotation subtracts transform.position from spiralPosition and zeroes the y component. That yields a horizontal vector pointing from the spiral's center outward to the point. Quaternion.LookRotation is then built from its normalized form with Vector3.up, then multiplied by a 90-degree Y rotation. The comment already says the rotation "points away from the center", yet the variables are named directionToCenter and lookAtCenter. Those names imply the opposite direction. Someone tweaking the 90-degree correction, or flipping a sign, could be misled.

I'll rename them to directionFromCenter and lookAwayFromCenter and leave the math exactly as it is, so behaviour does not change. I'm not inverting the subtraction to match the old names, because that would turn every placed child around. The existing note about a point on the axis still holds: the direction is zero there and Unity returns identity. The variables are local, so nothing else needs updating. Any test should simply confirm the rotations produced are the same as before.